The parent group mapping import has three problems. It leaves the input file open when parsing finishes or fails. A record whose stored procedure call does not succeed is not counted or reported at all. When an unexpected error stops the import, only the internal log hears about it. Users need accurate failure counts and visible messages, and the file must be released.

Today ParseData opens a FileStream on base.FileName and wraps it in a StreamReader. That reader is declared inside the try, and it is probably never closed on the exception path, so the file can stay locked after a failure. Inside the per-record loop, a successful call to the mapping procedure increments SucessRecords. The branch where that call does not succeed has no handling, so the record silently disappears from the counts and from the end-user log. The outer catch only calls LogWriter.WriteLog, so the end user never sees why the import stopped.

I'll hoist the reader declaration above the try, initialized to null, and close it in a finally with a null check. That covers both the normal path and the case where the FileStream constructor throws before the reader exists. I'm keeping the reader variable rather than switching to a using block, so the try/catch structure stays intact. I'll add an else branch that increments FailedRecords, writes a per-user failure through WriteLogEndUser using strUserId, and logs strCatchMessage for diagnostics. The catch also gets a WriteLogEndUser line. Tests should check failed-record counts and that the file can be reopened after an exception.